The public helper in the static Util class that parses a comma-separated string into an int array is spelled "TryParseStirngToIntArray". The misspelling leaks into every parser that calls it. Fix the name, and the awkward local names nearby, so the API reads correctly and is easy to find.

The helper splits its input on commas. When there is more than one piece, it fills a local array, spelled convertededResult, with each element that TryParseToInt accepts, then returns true. The Swap<T> helper uses a temporary called tempt. None of this is broken in behavior, but the typo in a public method name is what callers search for and copy. I'll rename the method to TryParseStringToIntArray rather than add a correctly named wrapper beside the old one. Keeping both would just preserve the misspelling as a second entry point.

Because the method is public, every call site has to change with it: the stage background, zombie line, zombie look and zombie wave property parsers, and any others a project-wide search turns up. While I'm here I'll rename the locals to convertedResults and temp. That is purely cosmetic and touches no logic. No behavior changes, so the real check is that the project compiles with no remaining references to the old spelling.